The CynoFen PowerPoint add-in's ribbon class does not build against the shared SydeNia library and the rest of the add-in now being put together. Its error logging uses a severity value the shared `OfficeGlobals.ErrorType` probably no longer offers. It declares ribbon control fields that the generated ribbon half probably already defines. Its cached data room list is typed too loosely for the code that reads it. I want the ribbon to compile and behave like its sibling AlteRel ribbon, so the PowerPoint add-in can start, sign in and log failures at the same critical level as the other Office add-ins.

The ribbon class in namespace CynoFen keeps a small cache: `CachedEWSSetting`, `CachedAdminCoGUID`, `DataRoomList` typed as `Object`, and `LastListLoad`. Below that it declares nine internal ribbon fields: `tab1`, `GalteniaCTX`, `tabOptions`, `group1`, `groupOptions`, `ddlCompany`, `grpLogin`, `grpLoading` and `grpNotEnabled`. Every catch block in the load, logout, `DisableAddExisting`, `DisableSave` and `FullRibbonLoad` paths calls `AppGlobals.officeGlobals.Logger` with `OfficeGlobals.ErrorType.Critical` as its last argument. That includes the numbered stages inside the background thread.

The AlteRel ribbon is being brought to the same shape. There, the logging argument moves from `ErrorType.Deal` to `ErrorType.CriticalError`, `DataRoomList` becomes `dynamic`, and the same nine control fields go. The new PowerPoint `ThisAddIn` and `TaskPaneController` for CynoFen already log with `OfficeGlobals.ErrorType.CriticalError`. So the shared enum probably names its critical level `CriticalError`, and `Critical` would not resolve. I still need to confirm this against the enum itself.

The control fields are almost certainly the designer-generated declarations for this ribbon. Visual Studio emits `internal Microsoft.Office.Tools.Ribbon.*` fields like these in the designer partial. Having them in the hand-written partial too gives duplicate member errors. The fix is to drop them here, not in the designer file, because the designer file is regenerated whenever the ribbon is edited. Before I do that I should check that each of the nine names really is declared in the designer half. If one of them is not, removing it here would break a reference instead of fixing one.

For `DataRoomList`, I'm choosing `dynamic` to match AlteRel, not a concrete service type. The list probably comes back from a service call and is read by member name elsewhere, for example in the task pane or the dropdown code. With `Object`, that code would need casts. `dynamic` lets it bind at run time as it does in the sibling add-in. A concrete type would be stricter, but it would make the two ribbons diverge and force shared-looking code to be written twice. The cost is that a misspelled member shows up only at run time, as an exception inside whichever try block reads the list. Those blocks would log it as a critical error, not crash the host.

The logging change is only the enum member. The message text, the method labels such as "CynoFenRibbon.FullRibbonLoad", the order of stack trace and location, and the three boolean flags stay as they are. Stages (2) and (4) pass `true` as their second flag while the others pass `false`, and I leave that as it is. I'm not touching the threading in `FullRibbonLoad` or the privilege and authentication handling either. The other things that need a look are the rest of the CynoFen project. Any remaining reference to `ErrorType.Critical` or to a removed field under a different declaration would still fail the build. `ThisAddIn` also relies on `Globals.Ribbons.CynoFenRibbon.FailedNotesToOpen`, which has to exist on this class.

For testing, the main check is that the project builds with the designer file in place. Beyond that, a test should force an exception in one ribbon path, such as `DisableSave`, and check that `Logger` receives `ErrorType.CriticalError` with the unchanged location string. A second test should store a list object in `DataRoomList` and read one of its members back through the dynamic reference. That pins down run-time binding on the actual service type.